Three spots in the inspection code use throwaway local names: `oTemp` for the violation copied onto a re-inspection, `bTemp` for the fee formula's yes/no answer in both the maximum-inspection and re-inspection fee paths, and `oTemp` again as the loop variable when closing open violations. A reader has to trace each one back to learn what it holds, and the same name means different things in different methods. I want these locals to say what they hold. Behaviour must stay exactly the same: same violations copied, same fees added, same status updates.

Today the method that builds a re-inspection walks the source inspection's violations. For each one still open (status null, or a status code equal to a single space) it creates a new InspectionCodeViolation through ServerApplication.NewComponent. That object lives in a local called oTemp, which gets CodeViolation, ViolationDateTime, Location and Comments copied from oSrcVio before being added to InspectionCodeViolations. The two fee methods each declare bTemp, set it from oResTemp only when the event call succeeds and returns a bool, then add a fee when bTemp is true and the configured FeeTypeKey is greater than 1. The status-setting method loops over InspectionCodeViolations with a variable also named oTemp.

Nothing here is broken. The problem is readability. "Temp" says nothing about the role of the value, and it sits next to oResTemp, which really is a temporary holder for an untyped result. That makes bTemp look like a second scratch value rather than the decision it is. I will name each local for what it means: oNewVio for the freshly created violation, because it pairs with oSrcVio; bAddFee for the formula outcome, because that is exactly what the following if tests; and oVio for the loop variable.

A broader cleanup is possible. I could merge the two nearly identical fee methods, or add a null guard where the loop writes ViolationStatus.Code even though the open test accepts a null status. Both would change structure or behaviour. The comment already flags the null-status write, and it deserves its own deliberate change rather than riding along inside a rename. So this pass touches identifiers only. Every condition, assignment and call stays as it is, including the `> 1` comparisons on FeeTypeKey and HandlerKey and the `CompareTo(" ") == 0` open test.

The main thing to check is collisions. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I need to confirm that oNewVio, bAddFee and oVio are not already declared elsewhere in their methods. The loop variable matters most, since a method-level oVio would stop the code compiling. oResTemp keeps its name. It genuinely is a temporary, and renaming it is not needed. I also need to catch every use of each renamed local, including the add to InspectionCodeViolations and the Update call whose result goes into oRes. These are method locals, so no other file should depend on them, and no interface or signature changes.

The build is the first check: a missed reference or a clash will fail to compile. After that, existing behaviour tests should pass untouched. A re-inspection should copy only the open violations, with their comments, and leave closed ones behind. A fee should be added only when the formula handler returns a boolean true and the fee type key is above 1. A handler that returns a non-bool, or a failed event call, should add no fee. Closing violations should still update only the open ones and stop on the first failed Update.

If such tests do not exist, they are worth pinning down now. A rename is low risk, but the tests guard the later change to the null-status write. They should cover both fee methods separately, since the renamed locals live in two places and a slip in one would not show up in the other.